The save/load test rig assigns the six localization XML assets on LocalizedTextBox through direct public field access, so it breaks or blocks the fields being non-public. It should set them the same way it already sets other component internals, so the test is independent of field visibility.

In the rig, the LocalizedTextBox gets languageIndex set and then mainLevelAsset, titleLevelAsset, notesAsset, subtitlesAsset, objectivesAsset and settingsAsset assigned one by one from Xml(name). Those assignments only compile while the fields are public. A few lines above, the rig already uses Rigs.Set to reach private state, for example the Ambience "zoneTracks" array. These asset fields are probably serialized inspector references that should not be part of the public surface, so I'll use the same helper instead of widening access for a test.

Since the field names follow the XML file names exactly (first letter lowercased, then "Asset"), I can loop over the six names and build each field name from the file name rather than writing six separate Rigs.Set calls with string literals. The catch is that a typo or a later rename now fails only at runtime. I still need to check whether Rigs.Set throws on an unknown field or quietly does nothing. If it does nothing, a missing asset would only show up later as a localization failure. languageIndex stays a direct assignment. The test should still load each asset into the text box before the save and load runs.